Switching straight from one driver sub-tab to another can leave the wrong page drawn. For example, going from the general sorting tab to the barcode tab can leave the patch page visible next to or instead of the barcode page. Each tab control should show only its selected page, while a page's access rights still decide whether its tab is enabled or offered.

ApplyAccess treats every IDriverControl that is a Control the same way. It sets Visible from GetVisible (Access, HideIfDisabled, HideIfProtectedMode) and Enabled from GetEnabled. A TabPage is a Control, so it has Visible forced on whenever access allows. That overrides the TabControl, which should be the only thing deciding which page is drawn: the selected one alone. When access is reapplied, the unselected pages are made visible again, and a page clicked straight from another can end up under or beside a stale one.

I'll add a TabPage branch before the general Control branch. It sets only Enabled and never touches Visible. Whether a tab is offered at all is already handled by DriverTabControl.TabShowRun, so hiding pages here isn't needed. The doc comment should say tab pages get only Enabled. A test should select the barcode sub-tab directly from the general tab and assert that the barcode page is visible and the patch page is not.